Several members of the path-search types still have opaque names. In this file it is the flag on `CellEntrance` that gets copied into each `EdgeCellInfo`'s `fWMD`, and the `PathSearchRequest` accessor that returns the merge/group info. That makes the edge-cell setup and group lookup hard to follow. The wanted outcome is descriptive names, `Reached` and `GetMergeInfo`, used consistently across the router with behaviour unchanged.

In this file, each time an `EdgeCellInfo` is built from a `CellEntrance`, the code copies `entrance.KW1g` into `fWMD`. That happens in all three branches: with no enter interval, with a previous spare interval, and with just an enter interval. Elsewhere, path finalization sets this flag to true on the last entrance and on the first entrance when there is more than one, so it marks entrances the path reached. I'm renaming it to `Reached`. The request accessor `HWcb()` supplies the `sWuI` group info. It is used when searching the requests for the first non-null fixed group, and when returning the pair taken from the first and last requests of a list. Its other callers use the result as the special group node, so `GetMergeInfo` fits. I'm keeping `fWMD` and `sWuI` as they are, because their meaning is still unclear to me and guessing a name would be worse.

This is a rename only. Every reference across the project has to move together, including the sibling renames such as `GetPortCandidateInfo`, `GetPathSearchResults` and `GetSideInterval`, or the build breaks. Nothing changes at runtime, so the existing routing tests should pass unchanged. They should confirm that edge cell infos still carry the entrance flag and that the group lookup still returns the first non-null value.